The font picker control throws a null reference exception when the user picks a font family, clicks a style button, or finishes editing the size before any font has been set on the control. It should handle these interactions without crashing while it has no current font.

Today the three event handlers cmboFamilies_SelectedIndexChanged, btnAnyStyle_Click and cmboSizes_Validated all dereference mFont directly to read its FontFamily, Size or Style. mFont is probably null until a font is assigned to the control, so early user interaction fails. The family change is the one case where a sensible fallback exists. A new family is chosen from the combo, and only size and style need carrying over, so I take those from mFont when present and otherwise from the control's own Font. The style-button and size-validated handlers need mFont's family as well, so for them I return early when mFont is null rather than invent a family.

Returning early means a size typed, or a style clicked, before any font exists is silently ignored. That is acceptable because a family selection then establishes a font. cmboSizes_Validated still calls float.Parse on the combo text, which remains a separate concern. Tests should check that each handler, run with mFont null, does not throw, and that selecting a family then applies the control Font's size and style.